Battle report emails show stale or empty content in the resource-report case. The "Tips" element from another layout stays visible, and the army reports and the detail and share buttons stay hidden. A resource count whose type falls outside the handled cases gets no text at all. The report should show correctly for every email.

In the else branch that calls InitResour, nothing sets which UI pieces are visible. The other branch probably toggles the "Tips" child under m_Grid and hides m_MyArmyReport, m_EnemyArmyReport, m_Btn_detial and m_Btn_Share. The panel is reused across emails, so that state carries over into this branch. I'll reset visibility here before InitResour: hide Tips, show both army reports and the detail button. The share button shows only when NetMgr.Instance.UINetEmailMsgNew.read is false, which I take to mean an email can't be shared again once read. That should be confirmed, and the other branch checked so the two stay symmetric.

The switch that formats _count covers case 2 with the "FF2200" colour but has no default, so any unhandled value leaves _count with whatever text was there before. A default that writes the plain lv_str fixes that. A test should open a tips-style report and then a normal one, and check what is visible and that each count shows its value.